Exporting the purchase audit log to Excel writes the workbook to a path and then opens it with the default .xlsx program on whatever machine runs the app. In a Blazor app that is the server, so a browser user never receives the spreadsheet. The export should hand the generated file to the user's browser as a download, named after the saved file, before the success message appears.

Right now the export button builds the workbook inside Task.Run, saves it with wb.SaveAs(path), and then calls Process.Start with UseShellExecute on that path. That only looks correct while the app and the browser run on the same machine. Once it's deployed, the server process tries to launch a spreadsheet program, and the user sees "导出成功" with no file. The fix is to stream the saved file back through the browser rather than switch to some other way of launching it on the host. I'm injecting the BB.DownloadService and using DownloadFromStreamAsync with a DownloadOption whose FileName is Path.GetFileName of the saved path, so the user gets the same name the server wrote.

To do that, the Task.Run lambda returns path so the caller has it. The download runs afterward on the component's async context, not inside the background task. The stream is opened with File.OpenRead in an await using, so the handle is released once the download call finishes. The Process.Start call and the System.Diagnostics import go away. The early-return branch before this point is untouched. Nothing here deletes the file after download, and whether the export folder should be cleaned up still needs a look. A test should check that the browser receives a file with the expected name and the header row taken from the anonymous type, and that no process is launched on the host.